The live-imaging toggle's enablement check uses a local flag named as if it tracked whether a chamber is visible. It actually records whether the microscope manager has a current acquisition channel. The misleading name makes the enablement rules hard to read and invites wrong edits. The flag should be named for what it checks, and button behaviour must not change.

In the method that refreshes command availability, the local `chamberVisible` is set from `laMicroscopeManager.CurrentAcquisitionChannel != null`. The comment above it already says live imaging needs a current acquisition channel. The flag is used only in `ToggleLiveImagingCommand.SetCanExecute`, together with `isConnected` and `!systemLocked`. Nothing about chamber visibility enters the calculation. The name probably dates from an earlier condition, and now it sends a reader looking for chamber state that is never consulted.

I will rename the local to `hasAcquisitionChannel` and update its one use. The expression stays exactly the same, so the toggle's enablement is unchanged. I am not touching the reset-interlock or snapshot logic next to it. Because the variable is local, nothing outside this method refers to it. I will still look through the rest of the view model for any other use of the old name.

No new test is needed for the behaviour itself. An existing test should still pin it down: the toggle is disabled when `CurrentAcquisitionChannel` is null and enabled when the manager is connected, unlocked and has a channel.